Arrow-key nudging and resizing of the current frame in the image control is tied to an action mode whose name no longer says what it does, so it should belong to the frame-resize mode. Separately, when a new source image arrives, the old buffered bitmap and its region should be thrown away, with the pixel format refreshed for the new source, so stale pixels never show.

ProcessCmdKey switches on _ActionType and only handles the arrow keys, with Ctrl and Shift variants, under MouseActionType.Figures. Every other key goes straight back to the base handler. Elsewhere the action types are getting descriptive names: Drawing3 becomes Move and DrawRect becomes FrameDraw. So this case should use the mode that actually means resizing a frame, FrameResize, and the summary comment needs the same word. I am not changing the inner Select on the full key value, so Alt+Left still falls to Case Else. I still need to check that every place that enters frame editing sets FrameResize; otherwise the arrow keys stop working.

In the nested buffer class I want one routine that drops the buffer when the source image changes. If _BufferBitmap exists it gets disposed and set to Nothing, and _BufferImageRectangle goes back to Rectangle.Empty. UpdateBufferPixelFormat runs only when _BitmapSource is not Nothing, so clearing the image does not touch a missing source. I keep this separate from the Sub that assigns BitmapSource, and the callers still need a look. A test should check that the arrow keys move the frame only in FrameResize mode, and that after a new source the buffer is empty and its rectangle is empty.